The main window's click handlers are named button_Click, button2_Click and button1_Click, which says nothing about which button does what. Since "Сервер", "Настройка" and "Выгрузить" map to them out of order, they are easy to mix up. Each handler's name should say which button it serves.

Right now button_Click opens the log server window and ignores clicks while one is already open. button2_Click does the same for the LogParamView settings window. button1_Click uploads the log and handles only FileNotFoundException from UploadLog. The numbers in the names follow neither the button captions nor any order, so I keep having to check the XAML to know which is which. I'll rename them ServerButton_Click, SettingsButton_Click and UploadButton_Click and leave their bodies untouched. The other windows get the same treatment (CloseButton_Click, BrowseButton_Click, OkButton_Click, CancelButton_Click), so the naming is consistent across the project.

The Click attributes in the matching XAML have to change at the same time. If they don't, the build probably fails, or a button ends up wired to nothing. I'll rename only the handlers and not the controls' x:Name values. The shared browse handler in the log-server settings window picks SSLClientPath based on the sender being named "button1", so renaming that control would silently change which path it edits. There's no logic to test. The check is that the project builds and that each of the three buttons still opens the server window, opens the settings window, or uploads the log.